When the quest count badge is styled, or a pin control is attached to a quest details view, an existing component that Unity considers destroyed can be returned as though it were live. Then no fresh one is added, and the setup silently fails. Both lookups should reliably reuse a live component and otherwise add a new one.

Right now QuestPagePolish fetches QuestCountDayNightColor, and QuestPinControl.Attach fetches QuestPinControl, with GetComponent and then ?? AddComponent. The null-coalescing operator does a plain reference null check and skips Unity's overloaded == on UnityEngine.Object. A component that is destroyed, or that GetComponent hands back as a "fake null" wrapper, is not a true C# null. In that case ?? keeps the dead object and never adds one. The next lines then write circle/number or details into an object that is gone, and the colour driver or pin control never works.

I'll replace each ?? with an explicit if (x == null) that calls AddComponent, so Unity's null semantics decide. That keeps the existing intent to reuse a live component so drivers don't stack. The ?. operator has the same trap, so other Unity-object uses of ?? and ?. elsewhere probably need a look too. A test should cover two cases. First, destroy the component with DestroyImmediate and call the setup again; a working instance should be added. Second, call the setup twice on a live object; it should still end with exactly one component.